A player who has spent every life can still start levels. Today the Play button on the map, the previous-level button, the random-level button and the Replay button in the restart window all go straight into a level, whatever the lives count is. The lives system only has weight if starting a level costs something. With no life left, each of these entry points should open the no-life window in place of the level. That window lets the player wait for a life to come back or buy one with coins. Once a life is available, starting levels works normally again.

The map's play button, the previous-level button and the random-level button each go through their own handler to StartLevel or the briefing. The restart window's OnReplayClick goes straight into the bonus-level checks and the reload. None of them consults LifesManager, so IsLifes being false changes nothing. The fix is to inject LifesManager into each of these classes and check IsLifes before the level starts. When it is false, show NotLifeWindow through the WindowManager and return. I could gate this in one central spot such as GameManager's state change. But that would let the windows proceed and then block later, leaving the UI half-transitioned. Checking per button keeps the current screen intact: over the map the state stays Map, and over the restart window it stays GameOver.

Order matters in some handlers. In the random-level button, a level with no scene already returns silently, and that should still win over the lives check. In the previous-level button, the first-interaction analytics should still fire before the check. The restart window is opened from FailWindow's Replay, so the no-life window has to stack over it rather than replace the flow.

The test should pin the whole loop, not just the first block. Set up by spending all five lives with Gameplay→GameOver cycles and assert IsLifes is false. Then go FailWindow Replay → RestartWindow Replay and assert NotLifeWindow is shown and the state is still GameOver. Next, speed up time until the window's Play control becomes active. Clicking it should reach PreGameplay and a playable level. After another fail, go back to the map: Play there shows the window and the state stays Map. Give 50 coins, press Restore, and expect lives to be full. The map Play should then move to LevelLoading.